When a party's master supplies an executive group, the transaction screen is supposed to narrow the header's executive column to that group, but only if the column has no group already. Later it clears that group again. Neither the narrowing nor the clearing takes effect today. The executive picker therefore shows every executive instead of the party's group. The executive group should follow the same fill-once-and-clear rule the party group already follows.

Today there are two places that read ExecutiveGroupId from the party's data. Each looks in _configData.HeaderColsList for the column whose ColumnName equals FCols.ExecutiveId.ToString(). If that column exists and its GroupValue is empty, it sets the group. A later block clears GroupValue when executiveGroupValueAssignedFromMaster is set. The header's executive column is probably named after FCols.Executive, not ExecutiveId. The branch-preferences test in another project reads the executive from the header under FCols.Executive. So the lookup probably finds nothing, and because of the null check the group is silently never set or cleared.

The fix is to look the column up by FCols.Executive in all three places. I'm not adding a fallback that also tries ExecutiveId. That would keep two names for one column alive and could group the wrong column on designs that happen to have both. The fill site and the clear site must use the same name, or a group set from the master would never be cleared and would leak into the next party.

Nothing changes for designs that have no executive column, because the existing null checks still skip them. I still need to check whether any other code in this project looks up the executive column by ExecutiveId.

A test should load a header with an executive column and feed in a party whose ExecutiveGroupId is set. It should check that GroupValue is filled only when it was empty, and that the clearing step leaves it empty.